In waterfall charts, the connecting lines between bars are drawn wrongly for decreasing points. A decreasing step should make the line's far end follow the next bar's start value. Instead, the line keeps the same coordinate as its start. The decrease check compares against a value the point model no longer produces, so it never matches. Connector lines need to track decreases again, in both vertical and horizontal orientations.

The connect-line code builds a `_LineGraphicsShape` from the current view to the next one. For the far end it checks `waterfallPointModel.waterfallType == WaterfallType.decrease`. When that holds, it uses `_getConnectLineExternalStartValue(nextView, ...)` or `_getConnectLineInternalStartValue(nextView, ...)`. Otherwise it reuses x1 or y1. Because the task says the model no longer produces the compared value, I take it that `waterfallType` is probably now carried as a string such as "Decrease" and not as the old enum member. If so, the comparison is always false, and decreasing points fall back to a flat connector.

I'll compare against "Decrease" in both branches: x2 in the external case and y2 in the internal case. That matches whatever the model now stores. Keeping a `WaterfallType` enum check alongside would just leave one side that never matches. The match is exact and case-sensitive, so I still need to check that the model sets exactly "Decrease". I also need to check how other places that test "Increase" or total types spell them. Other uses of `WaterfallType.decrease` in the project probably need the same update. A test should render decreasing and increasing points in both orientations, with and without reversed axes. It should assert that a decrease's connector ends at the next bar's start value and that an increase's connector stays flat.